When a user stops a running "scan new asset" discovery from the poller UI, the scan should end after the current batch and tell the server it is finished. Today the stop notice is marked final only when the stopped batch happens to be the last one in the IP range. A stop in the middle of a range therefore leaves the server without a final call for the command. This should hold for every discovery type, at least VMware and WMI, and the summary should end in "Stop".

There are two scan loops that handle a stop signal the same way. Inside the batch loop, each sends an empty ciList through DiscoverDataCompressed. It sets finalCall only when the cursor (currentPos or cursor) has reached the end of lstOfIpsinRange. The break out of the outer loop comes only after the closing-call block and the GetDiscoveryProgress/UpdateAssetDetailsForUI refresh. So a stop mid-range sends a non-final notice. Then it probably runs the closing-call logic before leaving. I will force finalCall true on the stop notice, as the other scans do, so the server can close the command. I will also move the outer break to straight after the batch loop, so nothing else is sent once the stop notice has gone out. I could keep the end-of-range check and add a separate final call, but that sends one more request and splits one event into two messages. Both loops need the same edit, or VMware and WMI will behave differently.

The test should run once for "vmware" and once for "wmi". It should check that the last non-ICMP compressed upload is final with an empty ciList, and that the summary status is "Stop". The old bound of 2 to 31 on the upload count depends on batching, and WMI probably reports some results through /api/poller/discovery/data instead. So I will add the CIs in the compressed uploads to the number of uploads sent to /api/poller/discovery/data, and require between 1 and 255. That shows the scan did real work and stopped before covering the whole range.